The launcher spawn code names its loop bound `iter` and each spawned projectile `s`. These names don't say what the values mean, which makes the spawn loops harder to read and maintain. The launcher scripts should use descriptive names. Gameplay behaviour must not change.

In ProjectileLauncher, the loop reads the x component of each emmiters entry as a count and stores it in `iter`. It then instantiates that many projectiles at pSpawners[j]. The instance is held in `s`, and each one gets SpawnTime set to y times i and Velocity set to ProjectileVelocity. `iter` sounds like an iteration variable rather than the number of projectiles, and `s` tells a reader nothing. I'll rename them to `count` and `projectile`. That matches what the existing example comment already describes: entry (3, 0.5) gives three delays.

The Pegasus launcher uses the same `s` name, and Adventure has both `s` and the identical `iter` count loop. I'll rename them the same way so the three scripts stay consistent. The loop bounds (1 through count inclusive), the delay formula, and the component assignments stay exactly as they are. This is a pure rename, so the existing spawn counts and delays should be checked to come out identical. No new test is needed beyond confirming the scripts still compile.